The forms in GalleTra no longer build, or no longer open in the designer, against the current SYRIVO.TELVANOR.Plataforma control library. Their generated initialization code still points at enum members that the library apparently no longer offers. Examples are the LineasGenericas.eTipoAplicacion values, the YesNo group box type and the Caracter data type. The operation form with the Red Natura 2000 group and the "cambios ventana" text box is one of the affected forms. These forms need to compile, load and keep behaving as before: same radio choices, same bound fields, same buttons.

The designer code for this form sets library-specific properties on each custom control. Every control (the group box gbAfectaRN2000, the two radio buttons, the four MaterialButton-based buttons and txtCambiosVentana) assigns TipoAplicacion from SYRIVO.TELVANOR.Plataforma.LineasGenericas.eTipoAplicacion.Formularios. The group box also sets TipoGB to GroupBoxEx.Tipo.YesNo, and the text box sets TipoDato to eTipoDato.Caracter. Sibling forms show the same pattern with other names, such as eTipoAplicacion.mAdmon, Global.TipoApp.Proceso, eTipoDato.Decimal and Tipo.Caption. They are all being moved to the same small set of values, so the cause is probably a reshaped enum surface in the platform library, not anything specific to this form.

For TipoAplicacion I want the literal 0, not another guessed member name. C# implicitly converts the constant 0 to any enum type, and it also fits if the property is now an int. So 0 compiles whether the property is now an enum or an int. Other forms already use 0 for this property, which keeps them consistent. Picking a named replacement would mean I have to know which member now means "Formularios", and I can't confirm that from this file. What I still need to check in the library is whether 0 gives the same runtime behaviour Formularios used to give. If the controls branch on TipoAplicacion for permissions or styling, a different default could quietly change what users see.

The other two properties have no numeric escape, so they need real members. The sibling forms settle on GroupBoxEx.Tipo.ConTitulo for group boxes and eTipoDato.Texto for free text, so I use those here: ConTitulo for gbAfectaRN2000 and Texto for txtCambiosVentana. Texto is the natural counterpart of a character field bound to CAMBIOSVENTANA with an empty ValorInicial. TituloVisible stays false on the group box, as it is now, so the caption "Aunque la operación no requiere de EIA, se ha verificado:" should render the same way.

The riskiest edge case is the group box type. YesNo may have given the group special handling of its two radio buttons, rbAfectaRN2000Si and rbAfectaRN2000No, for example treating them as one boolean field or enforcing exclusivity. ConTitulo, going by its name, probably only describes how the title is drawn. I still need to check whether the group's value reading and writing relied on that type. If it did, the code that loads and saves the Red Natura 2000 answer may need adjusting. Both radios keep ValorInicial false and ValorEx null, so the initial state is unchanged. The buttons keep their NumProceso, Type and tooltip settings, so their behaviour should not depend on this edit beyond TipoAplicacion.

The same substitution has to happen in every other form that still names the old members. Some I already know of use mAdmon, Decimal to Numerico, Caption or General to ConTitulo, Identificador to Texto, ContiguosFalso to Value, and grid column types. The build will point out any I miss. I also have to reopen each form in the designer afterwards, because the designer may re-serialize these properties in its own way and I want the saved file to stay stable.

A test should open this form and confirm it initializes without exceptions. It should also check that choosing either Red Natura 2000 radio button and saving stores the same value as before. Text typed into txtCambiosVentana should round-trip through CAMBIOSVENTANA unchanged. Finally, the deshacer, IP transactions and exclusion buttons should still launch their processes.